The Sabre web service proxy classes do not compile together. Several generated types are declared in more than one file inside the webservices.sabre namespace. Examples are PassengerMetaDataPNRB, PassengerQuantity and PassengerQuantityPassengerTypeQuantity, and there are others across the service files. The compiler rejects these duplicate definitions. Each type should be defined exactly once, in the file that actually builds it, so the project compiles again and the shared XML-serialization shapes stay consistent.

In this file, PassengerMetaDataPNRB, PassengerQuantity and PassengerQuantityPassengerTypeQuantity are full generated partial classes. They carry their XML attributes and fields, for example the PassengerTypeQuantity array and the Quantity attribute typed as integer. The same type names are also declared in PNRCreateReservationRQ.cs and ItineraryPricingPNRB.cs. Each service proxy was generated separately into the same namespace, so common types were emitted more than once, and C# refuses duplicate members and attributes on one type. I could delete the duplicates outright, or move them to a new shared file. Instead I'm wrapping the redundant copies in #if false blocks, each with a comment naming the file where the type is really built. That keeps regeneration diffs readable, and it documents where the live definition lives. The other proxy files get the same treatment for ActionsPNRB, GenericSpecialRequestsPNRB, SeatRequestsPNRB, PQFilterType, PreReservedSeatsPNRB, ReservationDetailsEdd, ReservationHistoryPNRB and ReservationSearchType.

The surviving definitions probably need a look to confirm they match the hidden ones in namespace and XmlType name. A mismatch there would change how messages serialize. Any type referenced only by a hidden class, such as PassengerQuantityPassengerTypeQuantity, must still exist once. A build of the whole project is the real test. After that, round-trip serialization of a request that uses PassengerTypeQuantity would confirm the wire format is unchanged.